The recording settings view model has stray blank lines. One is a doubled blank line between the commented-out using notes and the class declaration. Another sits between creating the profile dialog view model and showing the dialog. Tidy these so the file matches the project's formatting conventions and is easier to read, with no change in behaviour.

At the top of the namespace there are two blank lines between the last commented-out using note and the declaration of RecordingSettingsViewModel. Style checkers usually flag consecutive blank lines, so I'll drop one of them. Further down, the profile dialog view model is built from a long ProfileDialogParameters call. A blank line then separates it from the call to viewService.ShowDialog<ProfileDialog>. The two statements form one step: build the dialog model, then show it. Keeping them together reads better, and the blank line before the dialogResult check still marks the next step.

This is whitespace only. I'm not touching the commented-out using notes, the parameter list or the dialogResult handling, so no behaviour changes and no other files need updating. No new test is needed. The existing tests and a clean build are enough to confirm nothing shifted.